A pipe list exported as tab-delimited text reads inch sizes like 2" wrongly. The quote inside an unquoted field is treated as the start of a quoted section, so Size and the columns after it come back mangled. Such values should read back exactly as written.

The CSV reader's parse loop switches into quoted mode whenever it meets a double quote outside quoted mode, wherever that quote falls in the field. For a Size value of 2", the quote after the 2 turns on quoting. The tab delimiter that follows is then appended to the field as text. The field and the ones after it run together. The fix is to begin a quoted field only when the quote is the first character, that is, when field.Length == 0. Any later quote in an unquoted field is kept as a literal character. Quoted fields that contain delimiters still parse as before, because those quotes come first in their field.

The existing test writes a row whose Size is 2" and which has a column after it. I change the data row to L-7, 2" and CS150. I then open a CsvReader on the same Unicode file and check two things: that Size reads as 2" exactly, and that "Spec, Class" reads CS150, which shows the delimiter after the quote still splits the fields. Quoted fields that are empty or have leading whitespace probably need a look too.